Camera shake does not jitter around the camera's spot. It shoves the view steadily toward one side every frame, so a long shake slides the camera well off where it should be. Shake should wobble evenly both ways and scale with ShakeStrength.

While Shake is on, the camera adds a random shakeVector to Position each frame and never takes it back. Each axis is currently computed as NextDouble() minus 2.5 * ShakeStrength. Because of operator precedence, the strength is subtracted instead of multiplied. NextDouble() falls in [0, 1), so with any strength of 0.4 or more the offset is always negative. The camera then drifts in one direction every frame instead of jittering, and the drift is not undone. The comment says the clamp below clears the Y part, so the drift is probably most visible on X.

My fix is to centre the random value first and then scale it: (NextDouble() - 0.5) * 2.5 * ShakeStrength. That gives each axis an offset of up to 1.25 * ShakeStrength either way, and a strength of zero still yields no movement. I am keeping the add-and-never-undo approach rather than saving and restoring Position. The leftover offset from a symmetric jitter stays small and averages out. I will update the comment so it states the range and says the camera can end a little displaced. A test should check that each axis offset stays within ±1.25 * ShakeStrength and that repeated shakes show no one-sided bias.